Checkout has several problems. Typing an email at checkout loads and writes the stored profile for that member even when the visitor is not signed in as them. It should use the member's profile only when the visitor is signed in as that member, and otherwise the visitor's own anonymous profile.

When an address yields no delivery options, or address handling fails, the shopper sees only a generic message and nothing is logged. A failed charge still sends the order to the JDE integrator.

Today `SetProfile` calls `ProfileBase.Create(userName, true)` for whatever the shopper typed into `Email`. Any visitor can read and write a member's saved addresses and tax values just by entering that member's email. I want the authenticated profile only when `Request.IsAuthenticated` is true and `Page.User.Identity.Name` equals `userName`. Otherwise I'll use `ProfileBase.Create(Request.AnonymousID, false)`. That comparison is why I'm dropping `HttpUtility.HtmlEncode` on `Email.Text`. An email with characters the encoder rewrites would never match the identity name, and it also picked a different profile key. The same `SetProfile` logic goes into the other checkout controls so they all behave the same way.

In the address handler, the catch-all swallows the exception and shows a fixed hint about state and Zip codes. I'll keep that hint but append `err.Message`, and send the exception through `ExceptionPolicy.HandleException` with "Application Exception" so it is logged. `BindShipping` currently binds an empty list happily. Later code then reads `radShipChoices.SelectedValue` and `SelectedItem` and fails with an unhelpful error. So after `DataBind` I'll throw a plain exception saying there are no delivery options for this address. That message then probably reaches the shopper through the handler's catch. The other controls wrap their `BindShipping` calls in their own catch and show `ex.Message`.

In `completeCheckout_Click`, the integrator branch runs whenever `useIntegrator` is true, even if `RunCharge` returned nothing. I'll also require a non-empty `orderGuid`, so an uncharged order never goes to JDE.

Tests should check four things. An anonymous visitor who enters a member's email gets the anonymous profile. A signed-in member gets their own profile. An address with zero delivery options shows the new message. A failed charge skips `sendtoJDE`.